The main menu still has its own room packs button, even though the room packs now live under a tab in the shop. The settings panel is also built on its own under the NGUI root instead of belonging to the menu. The menu should drop the room packs entry, and the settings should sit inside the menu's view. Closing the missions from the menu should not hide the coin view.

Right now the menu wiring builds Play, Shop and RoomPacks as ValvorioLantalinStateButton children of MainMenuView. RoomPacks sends the state to LantalinState.RoomPackSelection. The settings come from a separate buildSettings(lantalin, ngui) call in the scene setup, and it attaches a "Settings" child to the NGUI root. Room packs are now reached through the shop's tabs, so the menu button is a leftover and I'll drop it. I'll call buildSettings(menu) at the end of the menu wiring, change its partial declaration to take only the menu object, and have it look up "Settings" under the menu. I'm passing the menu object rather than keeping the (lantalin, ngui) signature and searching from the root, because that makes the parent explicit: the settings exist only as part of the menu. The call has to come out of the main scene build too. Otherwise it would either build twice or fail to compile.

Missions can be opened from the menu, and today HideMissions always calls CoinView.hide(). It should do that only when the state is not LantalinState.Menu, so the menu keeps its coin view. In BoostsTests, the room pack tests need to get there through Shop and then GearShopTabs/RoomPacks. The restart helper should become Play.restart() followed by the same navigation. The start-state test for unlocked packs that went through the old menu button gets removed. Other scenes or prefabs that point to the old RoomPacks menu child still need a look.